Payee and payment IDs are generated by calling GlobalInfo.GetIDMaxNum with bare integers such as 2, 7 and 21. These magic numbers hide which table each ID belongs to, so mistakes are easy to make and hard to spot. The calls should name the table they draw IDs for.

Every place that inserts a row into xbft_payee or xbft_payee_Corporation gets its new payee_id from GlobalInfo.GetIDMaxNum(2). The staff form uses 7, and the payment-info inserts use 21. Nothing at the call site says what 2 means. A reader has to go into GetIDMaxNum to learn that it selects the payee ID sequence. I want named selectors on GlobalInfo instead: xbft_payee for payee IDs, xbft_paymentinfor_Corporation for payment IDs, and STAFF_IMAGE for the staff insert. I'll leave it to others to judge whether that last name really fits the staff table. I will only make sure it maps to the same value as 7.

The change must not alter behaviour. Each named member has to equal the literal it replaces, and I have to catch every call site, including the ones reached through Global.GlobalInfo. A search for remaining GetIDMaxNum calls with numeric arguments will show any I missed. In this form, strID remains a field, so callers still read the ID after SaveInfo returns. A test should confirm that a newly saved payee gets the next ID from the same sequence as before.